In the root lookup loop, the variable that walks `objects.Values` is called `id`, even though each item is a full ZDO and not an identifier. That misleads anyone reading the uniqueness check. It should be renamed so the name says what it holds, with no change in behaviour.

The loop goes through `objects.Values`. It skips entries that are null, invalid, of the wrong prefab, or whose `keyName` string does not equal `key`. If a second match turns up, it returns false. Otherwise it remembers the one match in `root`, and `missing` is set from whether `root` stayed null. Everything it calls on the loop variable (`IsValid`, `GetPrefab`, `GetString`) is a ZDO method, and it is assigned to a `ZDO root`. So calling it `id` suggests a ZDOID and hides the fact that this is an object check. Other parts of the shared code are being renamed along the same lines, for example `owner` becoming `root`, so names describe roles.

I'm naming it `zdo`, not `candidate` or `root`, because `root` already holds the accepted match and must stay separate. This is only a rename: every condition, the early `return false` on a duplicate, and the handling of `missing` stay exactly as they are. No test should need to change. The existing cases for a missing root, a unique root and a duplicate root should still pass as they do now.